On the bank accounts page of the firm editor, if you type an account in the upper row, then click with the mouse into the new (empty) row and type another account, the new account does not end up as a third record for the firm. Clicking into the new row and typing should add exactly one account, as it does under .NET, with no error messages shown.

In MyEditorTable.OnUserAddedRow, when the grid is bound to a BindingSource and we are not yet in Adding mode, the override simply returns. The record is added only once the user starts typing in the new row. But on entering the new row, the grid moves the source position to that row's index. With no record there yet, the position falls back to the last existing record, and the grid follows it up one row. So when the user clicks from an upper row into the new row, the current cell probably ends up on the row above, and the typed value goes there instead of into a new record. My fix is to put CurrentCell back on the new row, keeping the current column, before returning. I'll explain why in the comment. Creating the record immediately is the Mono behaviour the comment already rejects, so I rule that out.

The test edits firm 1 on the bank page. It commits an edit in row 0, then simulates a real click into row 2 by calling OnMouseDown and OnMouseUp through reflection. It then begins an edit, types an account and commits. It asserts the table holds both existing accounts plus the new one, in idСчет order, and that TestDb.Shown is empty.